The action that fills in the package dungeon result popup is hard to read and maintain because of its local variable names. The popup reference is misspelled as `resurtPopup`. The transforms for the fellow icon row, the middle pay panel and the bottom pay panel are called `calcTr`, `calcTr1` and `calcTr2`. The formatted relic count text is `temp1`. None of these say what they hold. I want the names to describe their contents so the next person can follow which popup section each block touches. Behaviour must stay exactly the same: same child paths, same slots, same label text.

The action looks up `packageDungeonResultPopup` with `GameObject.Find` and, if it exists, walks several child paths. From `panel/topBg/fellowIcon` it fills one child per entry in `dungeonManager.instance.takeFellowList`, looked up by index. From `panel/middleBg/pay` it takes children "0" and "1" for the two relic rows and "helpText" for the hint. From `panel/bottomBg/pay` it fills currency slots by `payIndex`. The logic is fine. The problem is that these transforms are held in variables named `calcTr`, `calcTr1` and `calcTr2`, which say nothing about which section they point to. The popup variable is the misspelled `resurtPopup`. A reader has to scroll back to the `FindChild` string every time to work out which panel is meant.

I'll name each variable after the thing it refers to. `resurtPopup` becomes `resultPopup`. `calcTr` becomes `fellowIconTr`, `calcTr1` becomes `middlePayTr`, and `calcTr2` becomes `bottomPayTr`, matching the `topBg/fellowIcon`, `middleBg/pay` and `bottomBg/pay` paths. In both relic branches, `temp1` holds the `relicMaxLevelComment` string formatted with the relic count, so `countText` fits. The names that are already meaningful stay as they are: `relicTr1`, `relicTr2`, `helpTextTr`, `payTr`, `maxLevelCheck` and `fellowTr`.

There is an obvious larger cleanup. The two relic blocks are near copies of each other, differing in the child index and in `relicCount` versus `relicCount2`, and they could be folded into a helper. I'm deliberately not doing that here. A pure rename is easy to review and cannot change behaviour. A restructure deserves its own change and its own testing against the popup. I'm applying the same naming sweep to a couple of sibling actions at the same time: the option popup's `Btn_on`, `helo` and `temp1`, and the fellow display's `temp1`, which holds `takeFellowName`. That keeps the convention consistent across the files.

The points to check are scoping and collisions. `countText` is declared separately inside each relic `else` block. Those are independent scopes, so reusing the name is legal, just as `temp1` was before. I also need to confirm that none of the new names already exists in the enclosing method. `fellowName` and `fellowTr` are in use nearby, but `fellowIconTr` is distinct from both. `resultPopup`, `middlePayTr` and `bottomPayTr` should be new to the method, but I'll grep to be sure. Every use of the old names must be updated, including the `if(calcTr2)` null check that guards the bottom pay section. If one reference is missed, the result is a compile error rather than a silent change, which makes this safe to verify.

None of the string literals change: the `GameObject.Find` name, the `FindChild` paths, the `i.ToString()` and `payIndex.ToString()` slot lookups, the string keys and the format strings all stay identical. The control flow and the existing comments stay identical as well.

For verification, the project has to compile with no remaining references to `resurtPopup`, `calcTr`, `calcTr1`, `calcTr2` or `temp1` in this method. Beyond that, the check is behavioural equivalence. I'll open the dungeon result popup with a known take-fellow list, one or two relics, and a few nonzero currencies. Then I'll confirm that the same fellow icons, relic labels, help text and pay slots light up as before. There is no logic to pin down with a new unit test, so a before-and-after run of the popup is the meaningful check.